When two model loads are started before either has finished, both models end up on whichever anchor was named in the most recent call, and they get that call's layer too. Each load started with LoadModel or LoadGetModel should place its model under the anchor and with the layer it was requested with, however loads overlap. This matters because menus often trigger several loads in quick succession.

Right now LoadModel and LoadGetModel set the shared field this.layer, and the anchor name is probably stored in modelPoint somewhere in the part of the method I'm not touching. Then they start LoadModelPrefabAsync with UpdateModel or UpdateGetModel as the callback. Those callbacks read the shared fields only when the prefab finishes loading. So if a second call comes in before the first load completes, it overwrites the fields, and both callbacks see the second call's values. The class summary and the LoadModel doc even describe this as a known limitation.

The smallest fix is to wrap the callback in a lambda that captures the local name and layer. Just before calling UpdateModel or UpdateGetModel, it writes them back into modelPoint and this.layer. Passing name and layer into the Update methods as parameters would be cleaner, but those methods read the fields, and so might other code. Restoring the fields right before the call keeps them working unchanged. Since the callbacks run on the main thread, there is no interleaving between the write and the read. I keep the early this.layer assignment so anything that reads it in the meantime behaves as before.

A test should start two loads with different names and layers, complete them in either order, and check that each model lands under its own anchor with its own layer. The doc comments need updating to match.